Some helper code in obnovik has no session at hand but still needs to log errors and text box messages. Today every call has to pass a session id, so such callers pass a null first argument by hand. In the same way, the prefixes, file extensions and source type names that getExternalSourceType compares against have no shared home, so any other code that needs them must copy the literals. I want to log without a session, and to have these values defined once in upper case, so every caller uses the same text.

The Log class already handles a missing session. Error(sessionId, msg) writes "n/a" in the session column when sessionId is null, and TextBox(sessionId, msgType, msg) takes the message type as one of the Log.I / Log.E style ints. So the fix is not new behaviour. I am adding two thin overloads: Error(msg) forwards to Error(null, msg), and TextBox(msgType, msg) forwards to TextBox(null, msgType, msg). Both get NoInlining like their neighbours.

I check the overloads for ambiguity. Error(String) and Error(String, String) take different numbers of arguments. TextBox(int, String) sits next to TextBox(String, String). A null or string first argument cannot bind to the int version, and an int cannot bind to the string version, so existing calls resolve as before.

For the source classification, I define the URL prefixes, the file extensions (.CSV, .TXT, .TSV, .DAT, .JSON, .JS) and the source type names as public constants, all in upper case, because getExternalSourceType upper-cases its input before comparing. Each value has to match the literal that getExternalSourceType uses today, character for character. I still need to look at whether that method should switch to these constants, so the two cannot drift apart.

A test should check four things:
- Error with only a message writes "n/a" as the session.
- TextBox with only a type and a message behaves like the three-argument form with a null session.
- The constants equal the strings that getExternalSourceType compares against.
- Existing two-string TextBox calls still bind to the session-id version.